When the game's clock is run fast, the energy recovery timer comes too soon. The time scale seems to count twice, so a recovery meant to come every minute of game time arrives early. It should come after exactly one recovery interval of game time, at any time scale.

In Update, _delay grows each frame by DeRoot.DeltaTime times DeRoot.TimeScale, or by zero while DeTutorialManager reports a tutorial in progress. DeltaTime probably already holds the time scale, so the timer's speed goes up by the square of the scale. At the default scale of 1 nothing looks wrong. At 8 the timer runs 64 times faster than real time, not 8. The fix is to keep the zero factor for tutorials and use 1 in place of the time scale in the other case, relying on DeltaTime for the scaling. I could instead divide the scale back out, but that would still count it twice in spirit. The comment should say that DeltaTime carries the scale. Before relying on this, I need to confirm that DeltaTime really includes TimeScale.

For the test, the recover step should add up DeltaTime while it waits and print the game time it took, rounded to the nearest 10 s. A second recover in the level-up test, with the clock at 8, should log energy going from 61 to 81 after about 60 s of game time. That pins the interval to game time, not to a doubly scaled one.